The lookup code that wires up the train's sounds and particle systems is cluttered with casts that do nothing. The generic GetComponent call already returns a ParticleSystem, and the audio shortcut on a found GameObject already returns an AudioSource, yet the results are cast again with "as". The passenger GUI setup has the same kind of noise. The result is harder to read, and anyone scanning it may think the casts matter. The wanted outcome is cleaner initialization code that behaves exactly as it does today.

In its setup code, TrainSoundController assigns smokeBurst from GameObject.Find("Smoke Burst").GetComponent<ParticleSystem>() and then applies "as ParticleSystem". The generic overload is already typed, so that cast converts nothing. windSS, breakSS, poofSS and railSS come from the .audio property of objects found by path, followed by "as AudioSource". That property is already typed as AudioSource, so those casts are identity conversions too. Taking them out changes no behavior. A null or missing component gives the same result as before, because an "as" cast on a reference of the same type never changes it.

I'm keeping the Resources.Load(...) as AudioClip casts. Resources.Load returns an Object, so those casts are real downcasts, and removing them would break compilation. I'm also not switching .audio to GetComponent<AudioSource>() or caching the Find results. That would be a different refactor, and this change should do nothing beyond removing noise. The paths passed to GameObject.Find and the volume settings stay as they are.

PassengerGui.init needs the same cleanup. It casts GetComponent<MusicController>() to MusicController, casts the Find result to GameObject, and casts GetComponent<PassengerCar>() to PassengerCar, and every one of those is redundant. No dedicated test applies because nothing changes at runtime. The check is that the project still compiles and that a scene play-through still finds the wind, brake, poof and rail audio sources and the smoke burst, and that the passenger GUI still initializes.